The test comments in the result-logging tests, and in the other test classes, start with labels like "J9:", "J10:" and "J12:". These labels mean nothing to someone reading the code. Each comment should simply state the behaviour its test checks, so readers can follow the tests without needing an outside key.

Each fact in ResultLoggingTests carries a comment that opens with a short code. DBResultMessagesAccumulate has J9, LoggingUtilWritesToTheTraceListeners has J10, and CustomDbParamterKeepsItsSettings has J12. After the code, the sentence says what is being checked. The codes probably pointed to some outside list of requirements, but the sentence after each one already stands on its own. So I drop the prefix and capitalise the first word that is left. I keep the rest of each sentence as it is, and I don't touch the test bodies. I'm not renaming the misspelled CustomDbParamterKeepsItsSettings either, because that is a separate matter.

The same prefixes appear in BillTests, ModelTests and DatabaseTests, so I clean them up the same way in one pass to keep the suite consistent. Some test data strings such as "J2-4" and "J3-2" are row keys, not labels, and they stay. Since only comments change, no behaviour moves and no new test is needed. The existing tests should simply still pass.